The learning tool's profile editing control, like other screens in the tool, still depends on the CompletionV2 WinForm statistic code. We want it to rely only on the learning tool's own types and resources. It must build without that dependency and still show the same buttons and profile list.

Right now the control imports valreza.CompletionV2.WinForm.Statistic. When the profile list is enabled through ConfigurationManagerHelper.IsShowProfileListTrue, it calls contentManagementControl1.ViewButtons with ContentManagementControl.Action.All, then makes infoShowProfileList and lstSelectedProfiles visible. Dropping the CompletionV2 import is the goal. Once it is gone, the Action member name and the Resources lookups have to match what the learning tool itself defines. The Action enum member is probably spelled `all` there, so the call needs that name. I still need to check how the enum declares it. I could rename the enum member instead, but that would touch every caller of ContentManagementControl, so I adapt this call site.

For Resources, I would rather not import the whole Properties namespace. I add a file-local alias to valreza.LearningTool.Properties.Resources inside the namespace so the bare name keeps resolving without ambiguity. Other controls are being cleaned up the same way, with their CompletionV2 imports and stale names replaced. A check should confirm that the project builds without the CompletionV2 reference. With the profile-list setting on, the control should still show every content-management button and the profile list, and resource images should still load.